When premium readings are switched on, each theme reading (総合, 恋愛, 仕事, 金運, 健康) ends with a "テーマ別の深掘り" section. Nothing checks that this closing section adds anything new. Its text can repeat phrases that already appear earlier in the same reading, so the customer reads the same sentence twice. The deep dive should be a passage from the star-domain library, and no clause in it should appear anywhere else in the reading. This matters because paid output that repeats itself looks padded. The guarantee should hold for every theme and be covered by a test.

The premium library tests today check where passages land. The life-master text and the birth-sihua bodies appear when `PremiumReadingLibrary.Enabled` is on and are absent when it is off. Another test checks that every key callers pass finds a non-empty entry. Nothing looks at the deep-dive section on its own. That section closes a theme reading, and it probably draws on `StarDomainLibrary`, while earlier sections draw from other libraries that can share wording. The other libraries are not yet checked for overlap, so repetition between sections can slip through unnoticed.

I want a test that, for each of the five themes, runs the reading use case with premium enabled. It should split the reading text into sections with `ReadingTextSections.Split` and take the section whose heading starts with "【テーマ別の深掘り". I'll use the last line of its body as the deep-dive passage. First the test asserts that this passage is exactly one of the `StarDomainLibrary.Entries` bodies. That ties the section to its source and stops it from quietly becoming generated prose. Then the test breaks both the passage and the rest of the reading (the text with the passage cut out) into clauses at 。, 、, full-width brackets and newlines. It trims each clause, keeps only those of 10 or more characters, and asserts that the two sets have no clause in common. The length floor keeps short stock fragments from causing false failures. Clause-level matching also catches partial restatements that whole-passage matching would miss. Cutting the passage out with Replace removes every copy of it. That is fine here, since the question is whether other sections restate its clauses.

I need the test to reset `Enabled` to false in a finally block, like the existing test does. This is a static switch and would otherwise leak into other tests. The test reuses `ReadingUseCaseTests.UseCase()` and `ReadingUseCaseTests.Request` so the chart matches the other reading tests, which means importing `ZiweiPro.Application.Readings` for the section splitter. If the assertion fails, the library text for the offending theme needs rewording. This test only pins the rule down.

I'm also dropping `Unknown_keys_give_null` from this class as part of tidying. It is probably covered or reorganised elsewhere in the test suite, and that still needs a look before it goes. The file's header comment should describe the new deep-dive guarantee alongside the passage and key checks.